The quake map only draws icons, so there is no way to learn which quake an icon is. Crowded areas cannot be looked at more closely, and nothing tells the user when a new quake comes in. I want three things. Pointing at a quake, on the map or on an enlarged view, should show its magnitude, area and time. A left click on the map should show an enlarged view of the region around that point, with its quakes. When a new newest quake passes the magnitude filter, the app should play the configured sound and show a small popup. Today the map has to be watched.

Right now the form reads the feed and, if there was no FeedException, replaces Globals.quakes with the new list. It then calls ShowStatus, which updates the status text and invalidates pictureBox. The paint handler only calls Quake.DrawQuakeIcons on the main box. No handler reacts to the mouse, and nothing compares one feed with the one before. The need is therefore new behaviour rather than a bug, and all three parts hang off existing points: the paint path, the feed refresh, and mouse events on pictureBox.

For hovering I plan to use the Mouse helper from ETCH. It probably offers PointingAtQuake for the main box, PointingAtQuakeZ for a zoomed box, and ResetMouseHoverArgs. MouseHover fires only once per rest, so I re-arm it after every hover. I keep one Mouse per box and share the MouseMove and MouseHover handlers, choosing the state by sender. The tooltip sits 12 pixels off the pointer, and it is hidden when nothing is under the pointer. The text is magnitude to one decimal, then area, then time on a second line. I put it in one internal static method, because the popup needs exactly the same wording and I don't want two formats drifting apart.

For zoom I add a second picture box, hidden at first, that draws part of Globals.EarthImageZoom scaled into its own size. A left click maps the point from EarthImage coordinates to EarthImageZoom coordinates. It then takes a region a quarter of the zoom image's width and height, centred on that point. The region is clamped so it stays inside the image, which matters at the corners. Other buttons do nothing. There is one subtlety: the icon-drawing overload that takes a start, end and size appears to treat a start of Point.Empty as "draw as on the main map". So I clamp the start to at least 1 and leave a comment explaining why. The zoom box must also repaint whenever the main map does, both when the earth image refreshes and in ShowStatus. Otherwise its icons go stale.

For the alert I remember the Link of Quake.LastQuake after each feed. It starts as null, so the first feed only records a baseline and never alerts on startup. An alert fires only when the link has changed and the magnitude is at least MagnitudeToShow. I call this right after ShowStatus. When the feed fails, Globals.quakes is not replaced, so the newest quake stays the same and nothing fires. For the sound I call SoundPlayer.Load before Play. A missing or unreadable file then throws on this thread, where I can catch it, and a bad sound file never breaks the refresh. The popup shows when the user asks for it, but also whenever the window is hidden or minimized, because that is exactly when a sound alone gives too little information.

The popup is a small borderless, topmost form near the lower right of the working area. It holds a 240 by 120 copy of the map that marks only the newest quake, plus the details text. It closes after 8 seconds or on a click. The designer also needs the zoom box, anchored top-right at 400 by 200, and a ToolTip, with the mouse and paint events wired to the handlers.

Tests should pin down several things. Hit testing finds a quake 7 pixels away but not 8. A click produces the expected zoom region, and the quake's zoom display location follows from it, including the clamped case at the map corner. Pointing in the zoom box finds the quake. The popup's drawing marks only the newest quake. A refresh that brings no new newest quake opens no popup, and a new one opens exactly one.